The three "star on" fields in this stage-select button component carry a misspelled name, "sraron", while every related name reads "star": the obj_star fields, the SetStar methods, and the "star1ON"/"star2ON"/"star3ON" child objects they are looked up by. The typo makes the code harder to read and search. Fix the spelling so the fields match their purpose. Behaviour must stay exactly as it is.

Right now Awake looks up the children "star1ON", "star2ON" and "star3ON" through Util.FindChild and stores them in obj_sraron1 to obj_sraron3. It then deactivates all three. SetStar1, SetStar2 and SetStar3 toggle them with SetActive(flg). Nothing is broken. The name is simply a typo of "staron", and it stands out beside obj_star1–3 and the child names. I'm renaming all three to obj_staron1, obj_staron2 and obj_staron3. A rename keeps every use readable and needs no extra comment or alias. The fields are private, so the only places that need updating are the declarations, the three SetStar methods and the two blocks in Awake.

The lookup strings stay exactly as they are, because those are hierarchy names in the scene or prefab. Changing them would break the lookups in Awake, which dereference the FindChild result with .gameObject. The public method names stay too. Because the fields are private and only plain names change, serialized data should be unaffected. I should still search the project for the string "sraron" in case something reaches these fields by name, such as reflection or SendMessage. A test only needs to check the existing behaviour: after Awake the three star-on children are inactive, and each SetStarN(true/false) toggles only its own child.